When the configured server address is not a valid URI, sending the background XML request crashes the program instead of reporting a failure. An unusable address should be reported the same way as any other request failure, so the user sees a message and the program keeps running.

Right now the method encodes the XML to UTF-8 bytes and calls WebRequest.Create(url). It then sets Method, ContentLength and ContentType, all before the try block. Only writing the request stream and what follows are guarded. If url is not a parseable URI, Create throws before any handler is in scope, and the exception ends the program. A test that points the registration form at a placeholder address will hit exactly this.

The simplest fix is to declare httpReq outside the try and move Create, together with the header setup, inside it. I'll keep the application/xml content type and its comment. Validating the string up front with Uri.TryCreate would duplicate the reporting path. I still need to check that the existing catch handles UriFormatException or NotSupportedException, not only WebException. A test should set the address to a non-URI, trigger the send, and assert that a message box appears. It should then switch to a local listener and check that the request still arrives.